Document processing after a web-service download gets the same download type no matter where the download came from. Today the internal server flow and the CS gateway flow both report a single generic web-service type. The server flow also has to pass a separate "no banner" switch on every call to keep its output right. Processing therefore cannot tell the two origins apart, and a caller that forgets the switch quietly gets the wrong behaviour. Each origin should identify itself on its own, so that processing picks the correct behaviour without extra arguments that callers must keep in sync.

In this RFC search class, both the synchronous and asynchronous paths unzip the downloaded package and then build a new `ProcesarImpl`. They pass `_consultaService`, `TipoDescargaWS.WS` and `banner: false`, and then call `procesar` or `procesarAsync`. The other server-side searches do the same, including the one that splits its work into pieces and builds a fresh `ProcesarImpl` per piece. The WS_CS searches build `ProcesarImpl` with `TipoDescargaWS.WS` and no banner argument, so they fall back to whatever the constructor's default is. One enum value covers two different origins, and the only thing that separates them is a boolean that each call site has to remember.

That is the real problem. "Which origin is this?" and "should the banner show?" are one fact stored in two places. I want the download type to say the origin: one value for the private server flow and one for the CS gateway. I will call them `WS_Privado` and `WS_Gateway_CS`. `ProcesarImpl` can then work out the banner behaviour, and anything else that depends on origin, from the type alone. I prefer this to keeping `banner` and adding a second enum value beside it. That would leave two ways to say the same thing, and they could disagree. I also prefer it to a stand-alone origin flag, because the code already passes `TipoDescargaWS` into `ProcesarImpl` for exactly this kind of choice.

The catch is keeping behaviour the same. Every server-side call site today passes `banner: false`, so inside `ProcesarImpl`, `WS_Privado` has to give the no-banner result. The gateway call sites never passed the argument, so `WS_Gateway_CS` has to give whatever the old default gave. I still need to check what that default was and make sure nothing else read `banner` on its own. I also need to check any `switch` or comparison on `TipoDescargaWS.WS` elsewhere. Those now have to handle both new values, or the gateway or server path may fall into an unexpected branch. Nothing else in these methods changes. The argument lists passed to `procesar` and `procesarAsync` stay as they are, including the hard-coded `false` in the metadata position and `consultaParametrosCS.Logos`.

There are a few related edits that are mechanical but have to be made. The logger call sites in this file pass the level with the named argument `tipo:`. The logger's parameter is probably being renamed to `tipoLog`, and named arguments in C# fail to compile after such a rename, so each `LoggerService.LogInfo` call here switches to `tipoLog:`. Calls that pass the level by position, like the ones in the WS_CS query-ID search, are unaffected. In that same search, `ConsultarImpl` is built with the named argument `uuidConsutla:`. It becomes `uuid:`, which probably reflects a corrected parameter name there as well. I need to search the whole solution for the old named arguments, because any missed caller is a build break.

For edge cases, the null versus empty `BusquedaRFCs` handling and the overwriting of `BusquedaRFC` in the loop are untouched. So is the per-piece construction of `ProcesarImpl` that `addResumentTotal` depends on. Only the constructor arguments move.

For tests, I want coverage that a `ProcesarImpl` built with `WS_Privado` behaves exactly as one built with the old type and `banner: false`. A gateway-built one should match the old default-banner behaviour. A build of the solution should confirm that no caller still uses `tipo:`, `uuidConsutla:` or `banner:`.